This partial class no longer builds on its own. Its loading code uses backing fields for its custom properties, custom actions, action and callback flows, custom structures, extended properties and metadata, plus a custom-structures loaded flag, but those fields are no longer declared in any other part of the class. The unqualified `FeatureManagement` reference in the same code also stops resolving cleanly as namespace imports are tidied across the model. I want the type to compile again, keep its state, and keep exactly the same loading behaviour, including the read-only guard that the feature flag controls.

The loading switch in this file handles collection indices 180, 181, 182, 183, 108, 398 and the custom-properties case. Each case does the same thing: unless `CollectionsContainingSystemObjectAreNotReadOnly` is on, it asserts that the backing collection is read-only before populating it. The fields it touches are `_customProperties`, `_customActions`, `_customActionFlows`, `_customCallbackFlows`, `_customStructures`, `_extendedProperties` and `_metadata`. The type also keeps a `_customStructuresIsLoaded` flag. None of these is declared in this part of the class. They were declared elsewhere, and that is changing across the model: the other partials are picking up their own backing fields too, such as `ExecuteScriptAction`, `AbstractCell` and `ReferencePlaceholder`. So this part has to own its fields.

I'll declare them at the top of the class with the exact types the existing code already expects. That means `ISSSequence<CustomProperty>`, `ISSCollection<CustomAction>`, `ISSCollection<Flows.CustomActionFlow>`, `ISSCollection<Flows.CustomCallbackFlow>`, `ISSCollection<CustomStructure>`, `ISSSequence<ExtendedProperty>`, `ISSSequence<AbstractMetadata>`, and a plain `bool` for the loaded flag. Picking a different collection type, say a sequence where the rest of the code treats it as an unordered collection, would quietly change merge and ordering semantics. I'll mirror what the accessors and loaders already assume. I also need to check that no other part of the class still declares any of these names, because duplicate members fail just as badly as missing ones.

The `FeatureManagement` reference is the second break. I could add a using or an alias. I'll fully qualify it as `ServiceStudio.Common.FeatureManagement.FeaturesProvider.Values` at each use instead. That matches what `ReferencePlaceholder` is doing, and it stays unambiguous whatever else gets imported into `ServiceStudio.Model`. `ServiceStudio.Common` is already imported here, so the unqualified name probably collides with another `FeatureManagement` reachable from inside the namespace. Qualifying it sidesteps that without reordering imports.

The `ServiceStudio.Model.ActionFlow` import looks unused here now, so I'll drop it. Before I do, I need to confirm that nothing in this file still depends on it, including the `Flows.` prefixed types and any extension methods.

On edge cases: new fields start out null, and the loaded flag starts out false. The read-only assertions dereference the collections, so the construction path must still create them before loading reaches these cases, as it did before. I'm only moving declarations, not initialisation, so that ordering should hold. I'll check that each collection is still assigned where it was. The `_customStructuresIsLoaded` flag probably drives lazy loading of custom structures. Its default of false must still mean "not yet loaded" so the first access triggers the load. Both branches of the feature flag matter. With it off, loading into a collection that ordinary children already populated must still fail loudly. With it on, the guard is skipped.

For tests, the first requirement is that the project compiles with no duplicate or missing members. After that, I want a round-trip that loads a model containing custom properties, actions, both flow kinds, structures, extended properties and metadata, with the feature flag off and then on. The populated collections should match the serialized input. With the flag off, loading should still hit the read-only assertion when a collection is not read-only. A check that custom structures load lazily exactly once would pin down the behaviour of the loaded flag.